When the slideout loads another module's control, the control's ID comes out with a leading slash. For a source like "Foo/Bar.ascx" it becomes "/Bar" instead of "Bar". The ID should be just the file name without the slash, so the control gets a clean, predictable ID.

Right now objModule.ID is built by calling Substring on mod.ControlSrc starting at LastIndexOf('/'). That start index points at the slash itself, so the slash stays in the result, and the code then strips ".ascx". The comment even admits that "Foo/Bar.ascx" gives "/Bar". A slash has no place in a control ID. It probably also shows up in the client IDs and naming containers built from it. The fix is to start one character past the slash. That drops the slash and leaves the rest of the logic alone. I prefer this to trimming a leading '/' afterwards, which would be more code for the same result.

One edge case is a ControlSrc with no slash at all. LastIndexOf returns -1, so adding 1 starts at 0 and keeps the whole name. Today that path would throw on index -1, so this is an improvement. Anything that searched for the old "/Bar" ID still needs checking. A test should confirm that "Foo/Bar.ascx" gives "Bar" and that "Bar.ascx" also gives "Bar".